Menu elements give the menu no common way to react to a tap or a delete. The menu cannot ask an element what should happen afterwards, such as dismissing, refreshing or doing nothing, and an element cannot say which context it belongs to. Each kind of element should be able to handle its own interaction, including asynchronous work, and hand its own configured cell to the table.

At present the base element exposes only descriptive virtuals: ImagePath, Icon, CanDelete and the cell id, plus ConfigureCell for subclasses. Nothing lets the table source hand a tap or a delete to the element, so the subclasses have nowhere to put their behaviour. The action-running elements hold a menuAction, and the checkmark element needs to flip its value and refresh. I want a virtual HandleAsync that returns Task<MenuAction>, and a matching HandleEditingAsync for deletes. Both default to Task.FromResult(MenuAction.Nothing), so elements that do nothing need no override.

Returning a Task lets async elements await their action, while synchronous ones wrap their result, so the table source has one code path. A Context virtual that defaults to null means the element shows in every context. GetCell builds a Value1 cell with CellId and runs ConfigureCell. It creates a new cell each time rather than dequeuing one, which is simpler for now. Tests should check the Nothing defaults and that a checkmark tap toggles the value and returns ClearSelectionAndRefresh.